In the level editor's undo records, the field that stores the property grid selection is named as if it held a grid item. It actually holds a path of names, which is what gets passed to the property grid's select-by-path call. The misleading name makes the undo/restore code harder to read. The field and its constructor parameter should be named to say clearly that they hold a path.

The Undo type in LevelEditorForm holds the levels, the undo and redo level indices with their selected items, a focused Control, and a string[]? called PropertyGridSelectedGridItem. When an undo or redo is applied, the code checks whether that field is non-null. If it is, the code calls _propertyGrid.SelectGridItemByPath with it, and then focuses the control. The value is plainly a path of names leading to a grid item, not a GridItem object. Because the name says otherwise, a reader can expect a property grid item reference and might try to store one. I'll rename the field to PropertyGridSelectedGridItemPath and the constructor parameter to propertyGridSelectedGridItemPath so both match what SelectGridItemByPath consumes.

This is a pure rename. The type stays string[]?, and the null check and the SelectGridItemByPath call keep the same behaviour. The constructor uses positional parameters, so callers that construct Undo don't need to change unless they pass it as a named argument, which I should check. Anything else reading the field directly would need updating too. The compiler will flag any reference I miss. No new test is needed beyond confirming that undo/redo still restores the property grid selection.